When MLR models with a validation result are exported as delimited text, the SEC and R² values come out jammed into one field, with no separator between them. Every column after that is shifted one place to the left. Each value should land in its own column so spreadsheets can read the export correctly.

The branch for a model whose Validated is not null builds each line from several fields: Name, Ns, Unit, Sec, R2c, a few empty fields, Type, and the validation text with newlines replaced by "; ". Every field except the last is followed by " " + separator + " ", with the exception of Sec. Sec is followed only by a space and then R2c. That puts the two numbers in the same cell, so this row has one fewer separator than the header probably expects, and every later cell is misaligned. The fix is to add the missing separator after Sec, matching the pattern used everywhere else.

The else branch builds unvalidated rows and begins the same way. I still need to check whether it has the same gap after Sec. I'll leave it unchanged unless its field count is also wrong. A test should take a validated model and check that the exported line has the same number of fields as the header, with Sec and R2c in separate, adjacent fields.